The week-on-week percentage in the seven-day history borrows Helper.AcceptableImbalanceWh as its ×100 factor only because that constant happens to be 100. If the imbalance threshold is ever tuned, the percentage silently goes wrong. The percent calculation should stop depending on the imbalance tolerance.

When lastWeek is greater than zero, the seven-day history computes weekOnWeek as the relative change (currentWeek - lastWeek) / lastWeek and multiplies it by Helper.AcceptableImbalanceWh. A comment admits the trick: that constant is 100, so it stands in for the percent factor. That ties two unrelated meanings to one value. An energy-imbalance tolerance in Wh has nothing to do with converting a ratio to a percentage, and anyone changing the tolerance would break this figure without any hint.

Writing a bare 100 inline would work too, but I would rather use a named percent constant on Helper, called ToPercent, so the intent is clear and reusable. Since no other file changes alongside, ToPercent probably already exists there; I still need to confirm that it is 100 and that its type matches currentWeek/lastWeek. The lastWeek > 0 guard stays, so zero last week still gives 0. I will trim the comment to just the worked example. A test should pin 1200 Wh against 1000 Wh giving 20, and lastWeek of 0 giving 0.